The player dialog that shows an opponent's details before sailing is hard to read and risky to maintain. Its locals have meaningless names like num, num2, field2 to field5, text and uIObject. The battle-eye formatting compares attribute IDs against the bare numbers 5 and 6 without saying which attributes they are. Several one-use temporaries only add noise. Please make the code self-explanatory so the next person can change it safely: clear names throughout and named attribute types instead of raw numbers. The dialog must behave exactly as it does today.

Today the dialog wires its buttons in setup. It registers each ship icon in objDic with its slot index, which doubles as the index into m_EnemyDataID. When shown, it fills the title, battle value, commander head, name, level and grade sprite. It then formats eight battle-eye attributes and loads one sprite per non-empty ship slot. OnClickShipIcon maps the clicked object to its slot, skips empty slots, and opens or reuses the ship tip. OnDestroy closes any open tip, and UpdateArriveTime refreshes the sail time every second. All of that works. The problem is that it is expressed with names like num, num2, field2, field3, spriteLoader3 and text, which carry no meaning.

The worst spot is the battle-eye branch. For IDs below 100, it checks whether mAttrID is 5 or 6 and, if so, divides the value by 10 before showing a percent. Nothing says why those two IDs are special. The BasePropertyType enum already has ePROYERTY_HIT and ePROYERTY_MISS, and the same branch already casts mAttrID to BasePropertyType to look up the attribute name. Comparing against those members, cast to int, documents the intent. Before relying on this, I still need to check that those members are exactly 5 and 6. If they are not, this stops being a pure rename and changes which attributes get divided. I also want to glance at mAttrID's declared type so the comparison compiles without surprises. The spelling "PROYERTY" is odd, but it is the enum's existing name, so I use it as is.

For the renames, I pick names that say what the value is. The loop variable over shipSprite becomes shipIcon and drops the extra array alias. The commander and grade table rows become commanderField and gradeField, with gradeLoader for the grade sprite loader. In the ship loop, the per-slot sprite name becomes spriteName, the lead and child table rows become leadShipField and childShipField, and the loader becomes shipLoader. In OnClickShipIcon, num becomes slot, num2 becomes enemyShipId, and uIObject becomes shipTip. These names also match the existing comments about slots and empty-slot markers.

I also inline a few temporaries that exist only to be passed on once. The initial sail time text uses a literal 0 instead of a local set to 0. UpdateArriveTime passes CalcToTargetTime straight into GetStrTimeBySecond. OnDestroy tests GetUIObject's result directly. In each case the call happens once and in the same order, so the side effects are unchanged. I leave OnClickShipIcon's shipTip as a local because it is used twice.

I deliberately do not restructure anything else. The hard-coded loop counts of 8 stay, as do the InvokeRepeating string, the uint.MaxValue and 0 empty-slot markers, and the AddComponent calls that add a new SpriteLoader every time the dialog is shown. Those may deserve their own follow-up, but folding them into a rename would make behavioural changes hard to review. No other file needs to change, since everything touched is local to these methods.

Since the dialog should behave identically, a test should pin down the observable output. Hit and miss attributes should show their value divided by 10 with a percent sign. Other IDs below 100 should keep their current formatting, and IDs of 100 and above should show as a percent as-is. Clicking a ship icon should pass the right slot to ShowTargetShipTip or ShowUI, and nothing should open for slots holding 0 or uint.MaxValue. The sail time should start at the zero-second string and then update.